The scenes and robot prefabs our scene-building code produces are missing behaviour that the game code expects. A robot that falls off the battle arena never dies. Shells, rockets and dying robots leave particles but no push or damage. The Scabbard's blade hits nothing. Thrust costs no energy. The tank body has no sound source. The built scenes and prefabs should come out playable in these respects without hand-editing afterwards. Any new trigger volumes must not get in the way of mouse picking, the way the existing platform trigger already stays out of it.

Right now the platform scene builds its `PlatformTrigger` by hand. It calls `Make`, disables the component with `Off`, sets layer 2 (Ignore Raycast) so the mouse passes through, positions it, adds a `BoxCollider`, and sizes and flags it as a trigger. The battle scene, which places the `DefaultBirth` points for Blue and Red, has no such volume under it, so nothing catches a robot that drops off the map. In `TankParts`, the "explosion" and "simpleExplosion" prefabs are bare objects with only a `ParticleEmitter`. The Scabbard's "cut" box is a trigger with an `Animation` but nothing that gives it a damage role. `TankBody` has no `AudioSource`. `Particle`, which adds the emitter that Thrust opens and closes, leaves the weapon's `energyCost` untouched.

I now need a second trigger volume (a `DeadZone`) and triggers on the explosion prefabs. Copying the platform trigger's block two more times would be the obvious move, but I'd rather pull it into one helper. It takes a name, position, size and component types. It puts the object on layer 2, adds a trigger `BoxCollider` and returns the object. The platform trigger then becomes a single call wrapped in the existing `Off`, so it stays disabled as before. The dead zone sits well below the arena at (0, -20, 0), 400 by 4 by 400, so anything that falls off hits it.

For explosions, a small helper builds the object through that same volume helper with a `ParticleEmitter` and a `ForceWave`. It then resizes the box to twice the wave's `radius`, so the trigger reaches exactly as far as the wave does. This reads `radius` off the freshly added component, so it relies on the component's default. If that default ever changes, the collider follows it, which is what I want. Keeping these on layer 2 matters even more here, because explosions spawn where the player is aiming and must not block clicks.

The melee blade gets a `MeleeObj` with `objtype` set to `GameObjType.Melee` and `damageRate` 1, so the hit code probably recognises it as a melee source. I still need to check how that code reads `damageRate` to confirm 1 means full damage. The tank body gains an `AudioSource`, probably because something on the body plays sounds and expects one to be there. I should check which component that is. In `Particle` I set `energyCost` to 0.5 through `GetComponent<Weapon>()`. That only works if every object passed in already has a `Weapon`, so I need to confirm the callers pass guns built with a weapon component, or this throws on a null. The 0.5 is charged per physics step. Whether that really empties a full bar in 4 s depends on the bar's maximum and the fixed timestep, and I should verify both before trusting the comment.

A related tidy-up elsewhere names the color block's palette texture, which is independent of these triggers.

A test that builds the scenes should check several things. The `DeadZone` exists at that position and size, on layer 2, with an enabled trigger collider. `PlatformTrigger` is still on layer 2 with a disabled component. Both explosion prefabs carry `ForceWave` plus a trigger box whose size equals 2 × `radius` on every axis. "cut" has a `MeleeObj` of type Melee with rate 1. `TankBody` has an `AudioSource`. Each thrust weapon built via `Particle` has `energyCost` 0.5.